Under Mono, a read-only browse grid whose table gets its first row after the grid is bound, but before its form is shown, shows no row at all. The attendance overview hits this: it fills its table after Init, and when the form opens the grid is empty even though the table holds data. Under .NET the row shows. A list that already shows rows must keep showing them under Mono, including when it fills before the form appears, so that users see their data. Focus on an empty grid, and setting the row before the form shows, must keep working without exceptions.

Today CADataGrid works around Mono in two places. The CurrentRowIndex setter returns early when the list has no rows. Otherwise it creates the handle on demand before setting the row. OnEnter wraps the base call in a Try and swallows an IndexOutOfRangeException when the list is empty. Neither helps when rows arrive while the grid is bound but not yet shown. Mono's grid moves to the first row its list gets before it has made that row. In a read-only grid that move fails, the DataView swallows the error, and the grid's internal rows array stays shorter than ListManager.Count. Nothing later rebuilds it, so the grid paints no rows.

The fix I want is to make the missing rows myself. I plan to read the private "rows" field of DataGrid by reflection, compare its length to ListManager.Count, and call the private RecreateDataGridRows with True when it is short. I'll put this in a private sub, DoplnRiadky, and guard it with a cached mMono flag, so .NET never touches private Mono members. The Mono check is currently done with Type.GetType on every set, so I'll cache it in a shared field. Running the sub before painting, on enter, and before setting CurrentRowIndex covers the paths where the short array would show or throw. Reflection is fragile, but the alternative is rebinding the data source whenever rows change, which loses position and costs more. A check on length does nothing when the array is already in step.

The handle creation moves from the CurrentRowIndex setter to OnDataSourceChanged. A form can set the row, or its list can move, before the form shows, and Mono's grid sets no current cell without a handle. Creating the handle as soon as a list is bound covers both cases. The setter then only has to skip empty lists and fill in missing rows.

For OnEnter I'd rather not swallow exceptions. With an empty list under Mono I set HasFocus to True and skip the base call, which would otherwise try to open a cell in a row that does not exist. That is probably the state netBrowseDet's Enter handler expects. Non-empty lists and .NET still go through MyBase.OnEnter. I call DoplnRiadky first, so a list that has just filled has its rows made before the base call.

A test in netBrowseDetTests should pin this down. It builds the list before showing with zero rows, adds one row to DataTable, shows the form, focuses the grid, pumps events, and asserts that VisibleRowCount is 1. The existing test that finds a row before the form shows should keep passing with the handle now created in OnDataSourceChanged.